In StoreProvider, the private delegate that backs the OnItemOpen event has a cryptic two-letter name, and the handler's parameter has a generic name. This makes the event plumbing hard to read. Give both descriptive names, with no change in behaviour.

StoreProvider exposes a public OnItemOpen event. Its add and remove accessors combine handlers into a private System.Action<string> field called oc. HandleOnItemOpen receives a string named obj and invokes oc when it is non-null. The names tell a reader nothing. It is unclear what "oc" stands for, and "obj" hides that the value is the in-app ID being opened. I'm renaming the field to itemOpen so it matches the event, and the parameter to inappID, which matches the inapp_id naming already used in AddStoreEntry.

This is a pure rename. The event signature, the null check and the invocation order all stay the same, so subscribers are unaffected. The field is private and the handler is not public, so any other references should only be inside this class. I still need to search the file for any remaining uses of oc before building. A test only needs to confirm that a subscribed handler still receives the ID passed to HandleOnItemOpen and stops receiving it after unsubscribing.